The NodeProcessAccessor class has a few small readability problems. Some locals are used once and then returned or tested right away. A buffer copy is named linesToProcess2, which says nothing about what it holds. A loop over events uses the name `l`, the same name the line loops use. I want these tidied so the code reads clearly for the next maintainer, with no change in behaviour.

The URL normalizer copies builder.Uri.ToString() into a local called normalized, then returns it with the trailing slash trimmed. The install step stores the result of NeedsInstall in needsInstall and tests it on the next line. Neither local adds meaning, so I can fold each one into its single use. Folding the NeedsInstall call into the if condition still declares installReason through the out var. That variable stays usable inside the if block, and C# allows it after the if as well, so any later use of installReason keeps compiling. The evaluation order does not change either.

In the finally block there is a final drain that snapshots outputLines under the lock and then clears it. Its copy is named linesToProcess2, which reads like an accidental second copy. I'll rename it remainingLines to match the "leftovers" comment and update the foreach that reads it. The loop that yields from outputBuffer iterates events, not lines, so I'll rename its variable from `l` to `ev`. The per-line loops keep `l`.

All of these are local to the methods, so nothing outside them changes. The order of the yielded events stays the same: the flushed error batch, then the leftover log events, then FrontendTerminatedEvent. No new tests are needed. The existing tests should still check that leftover output lines come out as FrontendRunningLogEvent, with ANSI codes stripped, before the terminated event. The URL tests should still check that 0.0.0.0 becomes localhost and that the trailing slash is removed.